In the column-building code of the BraviVia base controls, the local variable that holds the PropertyDescriptor matched to a column's property name is called `propdescred`. The name is cryptic and reads like a typo, which slows down anyone working through this already dense loop. Give it a clear, descriptive name. Behavior must stay exactly the same.

While building columns, the code loops over `props` and compares `propname` with each descriptor's `Name`. On a match it creates the `ColumnCreatingEventArgs` and stores the descriptor in `propdescred`. Later that variable drives the null check that skips the column, the choice of `DisplayName` for the `HeaderCell` when `UseListDisplayName` is set, and the call to `CreateCell`. The name gives no hint that it is "the descriptor that matched", and it sits right beside the loop variable `propdesc`, so the two are easy to mix up. I'll rename it to `matchedPropDesc`. That says what it is and keeps a clear difference from the loop variable.

This is a pure rename inside one method, so no logic changes. The `continue` when nothing matched, the header and cell creation, and the early `break` all stay as they are. I need to change every use within the method. As far as I can tell those are the declaration, the assignment, the null check, the header line and the `CreateCell` argument. Nothing outside the method can see the local, so no other file needs changes. No new test is needed. Existing column-generation tests, if any, should still pass unchanged, and a clean compile is the main check that I caught every use.